The client session helper obtains the managing adapter for MySQL, SQLite and MSSQL providers through the adapter manager's general-purpose creation path, which does not treat these as client-session adapters. Client sessions should get their managing adapters the client-specific way for all three providers, so the manager handles client adapters consistently.

Today ClientSessionHelper keeps a per-type cache in _adapters, keyed by the host type (MySqlDataProviderHost, SqliteDatabaseUpdater, MssqlSyncHandler). On a cache miss it wraps the provider in that host and calls GetAdapterManager().CreateManagingAdapter, then stores the result; on a hit it takes the else branch with the cached adapter. The problem is that CreateManagingAdapter is the generic path. The adapter manager probably needs to know when an adapter belongs to a client session, to register or reuse it differently, and this helper never says so.

I will switch all three cache-miss branches to a client-specific method on the adapter manager, GetClientManagingAdapter, and leave the caching and the else branches as they are. I would rather not change CreateManagingAdapter itself, because other callers probably still depend on its current behaviour. The three branches must change together, or one database kind would still go through the old path. The adapter manager has to gain the client method, and its exact semantics still need checking. A test should check that each provider type goes through the client path exactly once, and that later calls return the same cached adapter.